The stroke route built for ruderGraph1 uses bare numbers: 32 marks the start of a stroke, and 0x10000 plus the stroke number marks its end. Readers have to guess what these values mean. They should read as named protocol markers that match how the receive side detects a stroke start.

Today the route builder adds a literal 32 before each selected stroke's pulse values. After the values it adds 0x10000 plus Math.Max(0, strokeNo). Elsewhere, the code that parses incoming samples compares against the same 32 to decide when a new stroke begins, so the meaning is spread across files as an unexplained number. The rest of the codebase is moving its magic numbers onto enums, such as eAsciiChar for STX, ETX and DLE. I will use RuderMarker.STROKE_BEGIN and RuderMarker.STROKE_NUMBER, cast to int because routeList holds ints, so the producer and the parser share one definition.

The values must not change. STROKE_BEGIN has to stay 32 and STROKE_NUMBER has to stay 0x10000, or the graph will misread the route. The negative clamp on strokeNo stays as it is. A test should build a route for a couple of rows and check that the sequence begins with 32, contains the parsed pulses, and ends with 0x10000 plus the stroke number, with a negative stroke number giving exactly 0x10000.